Rae does not move properly in the generated game scene. Running never drains her energy bar and resting never refills it. Jumping does not behave right, because nothing at her feet tells her when she leaves the ground or lands. The edge guard is not placed at her feet. The scene has no raised place with a drop where the edge guard can be tried. The ground is also thin and only 200 m across, so a long run or a fast fall can leave it. The built scene and prefab should support walking in every direction, running and resting, jumping, falling, and stopping at an edge.

In the scene builder, the Rae prefab gets a "Detector orilla" trigger wired to her Rigidbody and to its own BoxCollider. The box keeps its default size and position, and no jump detector is added under her. Her Energia component is connected only to its "Energia" image. Its loss and gain rates are never set, so they probably serialize as zero, which would explain why running costs nothing. I'll set perdida_energia and ganancia_energia from the Energia class's own defaults (perdida_default and ganancia_default), so the prefab and the script share one source of truth. I won't copy literal numbers into the builder.

I'll put the feet setup in a separate helper in the same partial class. It adds a trigger box with a Salto_detector pointed at the Rae controller, reaching a little below the capsule so a landing is noticed before she stops. It also moves the edge box down to her feet and sets her mass. The call has to come before g.Serializar(), or the prefab won't keep the new children. A second helper builds a raised block tagged "plataformas" on layer 7, which gives the edge guard a drop to react to. I'll call it from the game-scene setup next to PuntosDeGuardado().

The ground is 200×1×200 at y −0.5. I'll make it 2000×20×2000 at y −10. Its top stays at y 0, so Rae's resting height doesn't change. The greater depth should keep a fast fall from passing through a one-metre slab. The wider area leaves room for repeated half-second runs in all four directions. Tests should drive the input actions and check the results. Each stick quadrant should move her several metres the expected way, and the diagonal should leave her facing 225°. The energy bar should fall while she runs and return to full when she rests. A jump should lift her well above the ground and bring her back to y≈1 with estado 0. The idle sit and lie-down states should appear at their set times.